Several Dialer tests in the screen test class start with the same three steps: log the phone in, click the "Dialer" menu item, and wait until the Dialer's contact list has been built. Each test then pulls the Dialer out of the main form by hand. This repetition makes the tests noisy, and any change to how the Dialer gets opened or awaited has to be copied into every test. The wanted outcome is one shared setup that these tests call. The tests should keep the same behaviour and assertions and read more briefly.

Right now DialerContactsPutTheirNumberIn and DialerHidesTheKeypadForLetterLinks each call phone.LogIn() to get a Form1. Each one runs MenuClick(main, "Dialer") on the UI thread and then uses Ui.WaitFor until List(main.gvDialer) is not Nothing. Only after that, inside Ui.Run, does each test read main.gvDialer into a local Dialer. The wait is the important part. Without it the tests would race the Dialer's contact list being built. Copying that wait into each test is how a future test ends up forgetting it.

I'll add a private shared helper, OpenDialer(phone), that does the login, the menu click and the wait, then returns main.gvDialer. That way the wait is always part of opening the Dialer. The two tests get the dialer up front and drop the local they used to declare inside their Ui.Run lambdas. They no longer need main either, since they only used it to reach gvDialer. Reading gvDialer off the UI thread in the helper should be fine because it is only a field read. All actual control access still happens inside Ui.Run.

DialerKeypadAndBackspace sits above these two, and I still need to check whether it opens the Dialer the same way and could use the helper too. Its body is not part of what I'm editing here. No new test is needed. The existing assertions stay as they are: the sorted contact labels, the dial number after clicking "Adams, Alice", and the keypad hiding for letter links. They confirm the helper returns a Dialer whose list is already populated.